The spawn routine in InstantiateChors picks random numbers under names like rndm, a, b and rnd. When reading it, you can't tell which roll decides the chor family, which picks the prefab within that family, and which decides the power-up. The comments help, but the variables themselves carry no meaning. The goal is for each random value to say what it decides, so the spawning logic is readable at a glance. Behaviour must stay exactly the same: the same ranges, thresholds and prefab choices, and the same power-up split.

Each spawn makes several independent random rolls. First, rownum and sidenum pick a spawn position. Next, rndm in 0..7 decides the family: values above 2 go to the patel branch and 0 to 2 go to the saada branch. Inside each branch, a separate roll over 0..(3+policeProb) picks prefab 0, 1 or 2, or the police prefab for 3 and above. That roll is called a in one branch and b in the other. Finally, rnd in 0..6 sends MoneySpawn when below 4 and IceSpawn otherwise. The logic is fine. The names are the only problem: rndm and rnd are nearly identical, and a and b hide the fact that both do the same job.

I'll rename by role. rndm becomes chorType. Both a and b become prefabNum, since they mean the same thing in their branches. rnd becomes powerUpNum. Reusing prefabNum in both the if and else blocks is legal in C# because each declaration is scoped to its own block and the two never overlap.

I considered going further and collapsing the duplicated branch bodies into a helper that takes the three family prefabs. The two branches clearly invite that. But it changes structure, not just naming, and the task is readability with zero behaviour change. A plain rename keeps every Random.Range bound, every comparison (> 2, == 0/1/2, >= 3, < 4) and every Instantiate call untouched, so review stays trivial. Deduplication can be its own step later.

Nothing else has to change. These are locals, and the rename touches no fields like policeProb, rowSpeed or timeSignal, and no message strings. The existing comments describing the 3-to-7 split and the 4-in-7 money chance still hold. A test would have to stub Random, which is awkward in Unity. The practical check is that the script compiles and that spawning still looks the same in play. If a test is written, it should pin that a family roll of 2 gives saada and 3 gives patel, that prefab rolls of 3 and above give police, and that a power-up roll of 3 gives money and 4 gives ice.